Calling RefreshAndWait on a ConnectionMonitor can hang its caller forever. This happens when the monitor was never resumed, after it is disposed, or when a status update throws. Callers need the call to return in those cases, and a test should guard this.

Right now RefreshAndWait calls Refresh and then blocks on _updateCompleteWakeEvent with no timeout. Only the worker loop sets that event, and only after UpdateConnectionStatus finishes without error. Three cases leave the caller stuck for good: the worker thread was never started because the monitor was never resumed, the monitor is being disposed, or UpdateConnectionStatus throws. I could add a timeout, but that changes the contract and picks an arbitrary number. I would rather signal at every exit point. I make RefreshAndWait return false when _exiting is set or _connectionWorkerThread is null. I set the event in a finally block so a failed pass still releases waiters. I also set it when disposal begins and once more after the worker loop ends.

A suspended but started monitor still waits until it resumes, and the doc comment needs to say so. The test runs RefreshAndWait on a fresh, never-resumed monitor on a background thread and asserts that the thread joins within 5000 ms.